The file writer for the channel, schedule and input configuration files no longer lines up with the shared device enums. It still refers to file, one-way mode and volume type members by names that do not match what those enums now define, so the project does not build, and the writer cannot produce the per-channel files, the schedule info file or the combined inputs file. These references need to point at the current members, with exactly the same meaning, so that the same file names and oneway values are written as before.

The writer loops over channels and builds each file name by resolving a VoipFiles member through DataFiles.GetFileName, then formatting in the 1-based channel number. It writes a oneway line chosen by DEVINFO(DevType).OneWayMode: a forced 1, a forced 0, or, for the user-selectable mode, the box-wide or per-channel flag when AllowOneWayToggle permits. It decides HasOneWaySetting partly from HasVolume with the page volume type. Separately it writes a schedule/options file and a combined inputs file, each named through GetFileName. All of these refer to members by names such as Sound_Chan_N, ALWAYS_ON, ALWAYS_OFF, USER_SELECT, Page, gpio_inputopts and gpio_inputs, which probably no longer exist in the enums, since other callers of the same enums are being moved to the new names at the same time.

The fix is purely a name alignment: Channel for the per-channel file, FixedOW for the always-one-way case that writes oneway=1, FixedTB for the case that writes oneway=0, Dual for the user-toggle case, PageVol for the page volume check, SchedInfo for the options file and ComboInputs for the inputs file. I am not touching the logic around them. Adding aliases for the old names inside the enums would also compile, but it would leave two names per value and would not match how the other callers are being updated.

The risk is a wrong pairing rather than a build error. Every candidate is a valid member, so the compiler will not notice if, say, FixedOW and FixedTB are swapped, or if the two GPIO files are swapped for each other. I check each pairing against what the branch writes: oneway=1 goes with the fixed one-way mode, oneway=0 with fixed talk-back, and the toggle logic with Dual. The first Case is fully qualified and the others are short; that mix stays as it is.

Other places that still use the old names probably need the same treatment, so I will search the whole solution rather than rely on the build alone. A test should check, for each device type, that the names resolved for the channel, schedule-info and combined-inputs files match the names previously written. It should also check that each one-way mode still emits the expected oneway line, and that HasOneWaySetting behaves the same for devices that have page volume.